Clicking a column header in the waybill window sorts every column as plain text. Sums therefore come out wrong: 1200 ₽ sorts before 701 ₽, because "1" comes before "7". Number columns such as Сумма should sort by value, with either a comma or a dot as the decimal mark and the currency symbol ignored. Text columns such as Производитель should still sort alphabetically. A second click should still reverse the order.

The mark list should also show each справка Б's header above its own marks, as it does when the program starts normally. The tests should cover both.

Today `ListViewItemComparer` compares two rows with `String.Compare` on one column's text, then negates the result for `SortOrder.Descending`. On the Сумма column (index 4) of TTN-0000001 this puts the 1200 ₽ row ("2") ahead of the 701 ₽ row ("1") when sorting ascending. The current test, `ColumnClickSortsAndASecondClickReverses`, expects exactly that, so it pins the wrong behaviour. I want the comparer to try reading both cells as numbers and compare them by value. It should fall back to text comparison only when either cell fails to read.

The numeric read has to cope with how the cells are actually written. They carry the current culture's currency symbol after a space, and the decimal mark may be a comma or a dot. I plan to strip the currency symbol, turn any comma into a dot, and parse with `NumberStyles.Float` under the invariant culture. That avoids depending on the machine's decimal separator.

Splitting the text on the symbol is another option, but it would be more fragile. `Val` is one the code suggests too, but it would happily read "FB-1" as 0, and such a cell must stay text. Turning commas into dots breaks thousands grouping with commas. The cells shown don't use it, so I accept that.

The edge cases belong in a direct unit test of the comparer rather than going through a form. That test should cover a whole number, a comma decimal, a dot decimal with a trailing zero, and a non-numeric "FB-1" sorted descending. The numbers must come out 3000, 1951,2, 650.40, 359,6, which text order would scramble. "FB-1" must come first, because against any number it compares as text and a letter sorts after a digit. The test builds the symbol from `CurrentCulture`, so it runs in any locale.

The form-level test should walk both a numeric and a text column. Сумма ascends "1","2" by value. Производитель (index 11) ascends "2","1", ABL before ЛВЗ. Each column's second click must give the reverse.

For the group headers, `WaybillOpensWithItsPositionsAndMarks` should assert that the third mark, which sits in FB-000000000000012, starts below the bottom of the second, which sits in FB-000000000000011. The gap between them is room for the header. Groups probably only show headers once the application's start-up settings, likely visual styles, are applied, and the test never runs `My.MyApplication`. So the test calls a shared `StartUp` helper first. That helper invokes the application's `OnInitialize` with "/nosplash", the same way Run does.

The waybill list also gains a third fixture, TTN-0000003.xml. The list test must now expect three files, and the UTM act test gets a matching accepted case. The fixture file itself still needs adding to the test data.

Separately, `Form1` closing itself inside Load should no longer make `Show` throw. Deferring the `Close` with `BeginInvoke` lets the updater test assert that `Show` raises nothing.